When the device on screen is unplugged, the form should either move to another connected device or, if none is left, clear itself and show the blank screen. Today that choice is buried in the device-loading routine, so loading "no device" can quietly jump to another one. Unplugging needs one predictable outcome, and a test should cover it.

Right now `deviceWatcher_DeviceDisconnected` removes the device from `cbDevices` and calls `LoadDevice(Nothing)` only when it is `currentDevice`. `LoadDevice(Nothing)` clears `currentDevice` and shows `blankScreen`. It then sets `cbDevices.SelectedIndex = 0` whenever items remain. So a request to show nothing can turn into picking another device. That selection also fires `cbDevices_SelectedIndexChanged` while we are still inside `LoadDevice`. Removing the selected item probably raises that handler as well, so the identity check against `currentDevice` races with what the combo already did.

I will move the choice into the disconnect handler and base it on the combo's real state. If `cbDevices.SelectedItem` is Nothing after the removal, I select index 0 when items remain. Otherwise I call `LoadDevice(Nothing)`. `LoadDevice` then only shows the device, or with Nothing shows the blank screen, and its summary comment should say exactly that. When another device stays selected, nothing needs to happen. A test should add a sample device, check the summary labels, and delete it. Once the combo is empty, it should check that `currentDevice` is Nothing and the `BlankScreen` is visible.